The pick/pack site has no tests covering its shipping step. That step runs after a pick is picked. It involves choosing a ship method, adding and deleting cartons, getting a new consignment number, and creating the shipment that completes the pick and puts it on the completed board. Whether a ship method offers carton management at all is also untested. Any regression in the new shipping endpoints would go unnoticed. I want end-to-end tests through the site that drive a real order into the shipping state and check these behaviours against the database.

The existing tests in this class already drive orders through the site. They create an order with Order, release it with Release, get its pick with Pick, and assert on JSON returned by Post, with Db.Scalar used for direct database pokes. Shipping comes after picking, and nothing currently reaches it. Behind the site, the API now has a ShipmentController with AddNewCarton, GetConsignmentNumber, GetNewConsignmentNumber and GetShipmentDetails. There is also a CartonController for adding and deleting pick cartons, a CreateShipment action on the pick board controller, and a ShipmentTypeController that decides carton support from a method's carton unit types. All of it needs coverage through the site.

Every shipping test needs a pick that is picked and has a ship method chosen, so I'll write one private helper for that instead of repeating the setup. It places a fresh order for "IA:2", releases it and takes its pick. Then it marks the pick's tPickDetails rows as picked by setting PickStatus to '3' and PickQtty to ORD_QUANT. Doing that straight in the cache is quicker than scanning through the picking screens, and it follows the Db.Scalar usage already in the class. The helper checks that the pick appears in Picked_Read, opens the AdvancedOption page, and asserts that "Ship via" shows. That check matters because opening the page is probably what puts the pick and order into the session for the later posts. Last, it saves ship via 1. Each test passes a different order name so the tests don't collide.

For cartons, I'll create two through CartonDetail_Create and expect a Total of 2. Then I'll read the first CTN_GUID out of the JSON by fixed offset, delete that carton, and expect "true" and a Total of 1. AddNewCarton gets its own post with the full set of fields, and the API answers "OK ~~". The site presumably turns that into "true", so I'll assert "true" and a Total back at 2.

For consignment numbers, GetNewConsignmentNumber builds the StarTrack prefix plus the latest number padded to eight digits. I'll fetch one, clear the saved consignment, fetch another, and assert that the numeric part after a two-character prefix goes up by exactly one. That assumes the prefix is two characters long, which is a fragile point worth keeping in mind.

For shipment creation, CreateShipment inserts tShipmentDetails rows and marks the lines COMPLETED with the shipment number as ERP_DeliveryNote. The test checks that the order's DocNumber shows up in Completed_Read. It reads the delivery note back from tPickDetails and checks that the note appears on the board too. It then checks that GetShipmentDetails for that number reports the right BaseDocNbr and ShipVia "StarTrack Express". That last check relies on the seeded ship method 1 having that name.

Finally, CheckSupportCartonManagement should return "true" for ship method 1 and "false" for 2. This pins the rule that support follows whether a method has carton unit types, so the seeded data must give method 1 such types and method 2 none.